The database layer no longer builds against the current Firebird ADO.NET provider. Script loading, batch execution and the backup/restore output events all use the older provider API. Several working paths are also broken. Saving a row sends none of its values, because the parameters it builds never reach the command. RowList ignores the values it is asked to match. Backup and restore always target a local server and ignore the configured host and port. I want the layer to compile against the current provider and for saves, IN lookups and remote backup/restore to behave as their signatures promise.

Today the script-based database creation builds an FbScript directly from a file path, parses it, and copies each entry of script.Results into fbe.SqlStatements as a string. ExecuteBatch over a collection adds each raw string to SqlStatements. ExecuteBatch(string) wraps the text in a StringReader, parses it with FbScript and forwards script.Results as the collection. The current provider no longer supports that. A script comes from FbScript.LoadFromFile, its Results are FbStatement objects, and FbBatchExecution takes them through Statements or AppendSqlStatements. The backup and restore events now use EventHandler<ServiceOutputEventArgs> instead of the ServiceOutputEventHandler delegate.

For the file-based path I keep the same shape: load, parse, then add each FbStatement to fbe.Statements. For the collection overload, each entry is now a piece of SQL text rather than a ready statement. So I parse every string as its own FbScript and append it with AppendSqlStatements. A single entry that contains several terminated statements gets split correctly instead of being sent as one blob. ExecuteBatch(string) can then stop parsing on its own. It only needs to wrap the text in a StringCollection and call the collection overload, so parsing lives in one place. I'd rather not re-create the old string-returning parse by hand, because the provider's parser already handles terminators.

ExecuteSave has a real bug. SaveSQL, which DBRow.Save uses, renders an INSERT with @p0, @p1… placeholders and a RETURNING "ID" clause, and exposes the values through Parameters. The FbCommand, however, is built from sql.ToString() alone, so Firebird gets placeholders with nothing bound. Adding command.Parameters.AddRange(sql.Parameters) fixes this. It covers UpdateSQL as well, since it goes through the same method and the later typeof(UpdateSQL) branch. Nulls are already turned into DBNull.Value, rows into their Id and enums into integers inside SaveSQL.AddField, so there is nothing more to convert here. DBRow.Save also walks the members through LoadFieldsAndProperties. That method is private now, so it has to become internal to stay reachable from DBRow while staying out of the public surface.

RowList<T> builds its WhereSQL for OperatorSQL.In with an empty string, so the caller's inValues never reach the query. Passing inValues through fixes that. I still need to check how WhereSQL renders an In with an empty array, because RowList called with no values could produce invalid SQL.

Backup and Restore fill a connection string with user, password and database only. The provider then falls back to its default data source, so a database on another server or port can't be backed up or restored. Setting DataSource and Port from the class's host and port matches what the normal connection presumably uses. The handlers get the generic event type and are attached directly instead of being wrapped in a new delegate. Every caller that passes a ServiceOutputEventHandler needs updating, and I should search the rest of the project for those.

Tests should cover these cases. An ExecuteBatch string holding two terminated statements runs both. A collection whose entries each hold one statement still works. Saving a fresh DBRow subclass inserts its field values, including a null and an enum, and sets Id from the returned ID, and saving it again updates the row. RowList with several ids returns exactly those rows. Backup followed by Restore against a configured non-default host and port completes and reports output lines through the handler.